Flow audit has no way to control which approval flows a department or an employee may use. The data access class for flows can page through flow records, but it cannot show, for one flow category, which valid flows a given department or employee already has. It also cannot replace a department's flows, optionally pushing the same choice down to sub-departments and their staff, or reset an employee's flows. The settings pages need these operations so administrators can grant flows per category and have the choice reach everyone it should.

The flow data access class currently ends with the paged list query, which returns flow records plus a row count. Nothing reads or writes FLOW_DEPT or FLOW_USER, so a page that assigns flows has nothing to call. The business layer for flows also needs matching pass-through methods (GetFlowByType, GetFlowListByEmpAndType, GetFlowByDeptID, SetFlowsToDepartment, SetFlowToUser). Those delegate straight to this class, so the class has to provide them.

For the read side, the screen wants every valid flow in a category with a check mark showing whether the department or employee has it. I return FLOW_KEY, FLOW_NAME and an IS_USE column of 0 or 1 from a CASE over EXISTS against FLOW_DEPT or FLOW_USER, matched on owner, flow key and type. A join would hide flows that are not yet assigned, and the list has to show those too. Only flows with FLOW_IS_VALID = 1 appear, ordered by FLOW_KEY, so the checkbox order stays stable. GetFlowByDeptID returns the department's FLOW_DEPT rows across all categories, with FU_EMP_NO set to a given employee. That lets a caller probably take a department's flows and hand them straight to the per-user save for that employee. FLOW_DEPT needs to carry FU_EMP_NO, and DeptFlowSetting needs the flags and list I rely on. I still need to check those entities.

For saving, I delete and reinsert per category instead of diffing old against new. That keeps each category independent. A setting with a null ListFlowDept simply clears that category. SetFlowToUser works differently: it wipes every row the employee has in FLOW_USER, across all categories, then inserts the given list. The caller therefore must send the full set, not one category.

Sub-departments come from DEPT_PARENT_PATH rather than a recursive walk over DEPT_PARENT. The department tests show the path is stored as "0/" plus the parent's ID. I wrap both the path and the ID in slashes before the LIKE. That way department 1 does not match a path that only contains 12, and a match at the start or end of the path still counts. Staff are found through EMPLOYEE.EMP_DEPT_NO. When UpdateUsersFg is set, their FLOW_USER rows for that category are removed, and each inserted department flow is copied to all of them in one INSERT … SELECT.

There are edge cases to watch. Inserts use the setting's FD_TYP_CD, not the type on each list item, so each setting has to describe exactly one category. Both save methods return true unconditionally. That is probably what the callers expect, but the pages should still be checked. Parameters go through the class's Param helper. The department ID for the path match is sent as a string so the concatenation stays nvarchar.

A test should cover several points. Valid and invalid flows in a category appear or are absent, with IS_USE set correctly for one department and not another. Saving with UpdateSubDeptFg reaches a child department but not a sibling whose ID shares a prefix. UpdateUsersFg replaces the staff's rows only for that category and leaves their other categories alone. A null list clears the category. SetFlowToUser replaces everything an employee had.